In the repository explorer tree, right-clicking a session table or view under a source's schema gives no context menu. Other nodes in the tree have menus, but the table and view nodes of a session source do not, so a user cannot reach the table-level actions from them. Right-clicking any such node, whether it is a table or a view, should open the session-table menu so those actions are available where users expect them.

The code that fills the repository explorer walks each session source, then its schemas, and under each schema adds a node for every table in Tables and every view in Views. It adds these through AddNode with image index 5 and sets the node's Name to the source's SessionID, then adds column children with index 6. The table and view nodes never get a ContextMenuStrip, so a right-click on them does nothing, even though a menu for session tables exists as _RepositoryContextMenu_SessionTableContextMenu. The fix is to give each table node and each view node that strip just after it is created, in both loops.

I attach the strip per node, not on the TreeView as a whole. Otherwise I would have to check in a mouse handler which kind of node was clicked, and the tree already assigns menus node by node. Views share the table menu because the code builds them the same way and stores the same SessionID in Name. The menu's handlers can therefore probably read the session from the node's Name and the source, schema and object from its key whatever the node type, but I still need to check that the handlers cope with a view. Column nodes keep no menu. A test should open the explorer, right-click a table node and a view node, and check that each carries this strip and that a column node does not.